Our outbound HTTPS calls (the WhatsApp/MessageBird message send, Google Maps geocoding, and the internal token requests) still ask the runtime to allow SSL 3.0. That protocol is obsolete and unsupported by these services. The calls should negotiate TLS only, with behaviour otherwise unchanged.

Before each outbound request, this controller sets the process-wide ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. It then builds the RestRequest to the messagebirdbaseurl workspace/channel messages endpoint. Because ServicePointManager.SecurityProtocol is static, the last assignment wins for the whole app domain. Fixing this one site would achieve little while other controllers keep writing Ssl3 back in. So every place that sets it has to change together: the geocoding calls, the other MessageBird sender, and the various /StoryboardAPI/token posts on both their localhost and non-localhost branches. Remaining assignment sites still need a search.

I drop only the Ssl3 flag and keep Tls, Tls11 and Tls12. Moving to a single startup setting or to SystemDefault would be a broader change than this task needs. Keeping the per-call pattern limits the change to the protocol list and leaves the request building, headers and the cfg lookup untouched. A test should check that SecurityProtocol no longer contains Ssl3 after the send path runs, and that the message post still succeeds over TLS 1.2.